When an interstitial or house ad is clicked, any link it carries is handed straight to the OS, whatever its scheme. A link such as ftp:// or a malformed string is passed along too. Ad clicks should open only web (http/https) or store (market) links. Other links are ignored, while the click is still reported and the interstitial still closes.

Today the interstitial's click coroutine reports the click to the ad server, then calls Application.OpenURL on blink unconditionally, then calls closenow(). The two house-ad components do the same with the text the server returns from the givelink request. So whatever string arrives goes to the platform URL handler. I want one consistent check in all three places: parse the string as an absolute Uri and open it only when the scheme is http, https or market. Uri.TryCreate also covers strings that don't parse, which then simply aren't opened.

The ping and closenow() have to stay outside the condition so behaviour is otherwise unchanged. The test should set blink to an ftp link, click InterstitialImage, and assert three things. Exactly one "click" ping is recorded. No OpenURL appears in the output. The Interstitial object is gone.